The album art code in the media metadata namespace has several bugs. Encoded image bytes sometimes carry trailing garbage. The method that saves a converted image writes to a fixed D: drive path, which fails on many machines, and it does not return that file's location. Disposing an object that never loaded an image throws. Fix these so embedded art is byte-exact and the class works on any machine.

Wherever the class encodes an image into a MemoryStream, it takes the bytes with stream.GetBuffer(). GetBuffer returns the stream's whole internal array, and that array is usually longer than the data written. So _ImageBuffer and resizeBuffer end up padded with zeros, and that padding would then be written as album art. I'll switch these to ToArray(), which copies only the written length. The few extra bytes of copying are worth it, because the alternative is carrying the buffer and its length around separately, and callers only ever take the array. Anything reading _ImageBuffer, probably the mime-type detection, should then see exact data.

The file-saving method writes to a fixed "D:\\temp.jpg" and never assigns newFilePath, so it returns whatever the variable held before, which is probably empty or null. I'll put a Path.GetTempFileName() path into newFilePath, save there, and return it. One catch is that GetTempFileName always ends in .tmp, whatever the format. Callers need a look in case they rely on the extension, and they probably also own deleting the file. Dispose dereferences AlbumArtImage unconditionally, so it gets a null guard.

Tests should check three things: the buffer length equals the encoded size, the returned path exists and holds the image, and disposing with no image does not throw.